The test client misreads textarea values on pages whose markup uses Windows line endings. Browsers drop a single leading line break after the opening textarea tag, and the client only drops a bare line feed. When the break is a carriage return plus line feed, the client keeps a stray carriage return at the start of the value. It then sends that carriage return back on post. Both reading a field by id and collecting the form's fields for a post should handle this the way a browser does.

In SiteClient, textarea content is read in two places. One is the lookup of a single field by id, which falls back to the textarea pattern when no input matches. The other is the loop that gathers every named textarea into the post list. Both HTML-decode the captured text and then call TrimStart(ChrW(10)). That handles a leading "\n" but not a leading "\r\n". With "\r\n" the first character is the carriage return, so nothing is trimmed and it stays in the value. TrimStart also removes every leading line feed, not just one. A browser strips only the first break, so real blank lines the user typed at the top get lost.

The obvious tweak is to add ChrW(13) to the TrimStart characters. That would make the over-trimming worse, because any run of leading CR and LF characters would vanish. Instead I want to strip exactly one optional carriage return followed by a line feed, anchored at the start: Regex.Replace with "^\r?\n". The regex namespace is already used throughout this class. Without the Multiline option the caret matches only at the true start, so later lines are untouched. A lone "\r" with no "\n" is left alone, and that is acceptable here.

Both call sites need the same treatment so that reads and round-tripped posts agree. A test should pin down three cases. A textarea beginning with "\r\n" reads without the carriage return. One beginning with "\n\n" keeps a single line feed. And a post of the unchanged form sends back the same value the field displayed.